The built worlds are missing their world-specific scenery and mechanics. World 1 has no turning windmill, worlds 4 and 6 have no hole for animals to fall into, and world 7 has no rotating platform that carries animals. The tails and fish on animals and the two pens also lack the layer placement they need. Players should see and play each world as designed: decor that turns, holes that swallow animals, and a platform that carries animals standing on it.

The scene builder gives every world the same field. It creates the animal prefab, whose tail (or fish in world 3) is made under the animal with plain defaults, and the two pens, also made with defaults. After the particles and before the SpawnManager, nothing depends on the world number. So the mill, the holes and the jungle platform simply do not exist, and the tests for decor turning, falling and being carried have nothing to find.

I will add a switch on `number` just before the spawn manager. Case 1 makes "Moulin" at (0, 4.2) and puts a Rotation on it with VitesseRotation 0.7. Cases 4 and 6 share one branch that makes a "Trou" tagged "Trou" at (3, -1), shown at 1.5 by 1.5. Case 7 makes "Plateforme" at the origin in the Zones layer, shown at 3 by 3, gives it a Box, and adds a Platform component with VitesseRotation 0.5. A switch keeps the extras in one place instead of spreading world checks through the shared code. The shared holes for 4 and 6 fall through to one branch, which avoids duplication. I also pass explicit layer values to Make for the animal's child (10) and the pens (9). That last argument is probably a layer, so these objects probably stop clashing with the platform's Zones layer and the drop zones. Whether 9 and 10 match the project's layer setup still needs a look.

The tests should check four things. In World1Vache, Moulin's z rotation changes over time. In World7Jungle, some loose animal ends up parented to "Plateforme" within the waiting loop. The falling test should find a Trou in worlds 4 and 6. Animals in world 1 must still stay within the field bounds.